The printer setup window's code-behind is hard to read and misleading. The class summary still says only "Interaction logic for TLOBJSetup.xaml", while the real description of what the window edits sits on the first field. In the save routine, the ID of the printer row and its three-digit printer number live in variables whose names suggest an error string and a column suffix. The import handler names an import window after a DataTable. I want the names and documentation to match what the code does, so the next person can follow the printer-to-group linking, with no change in behaviour.

The window edits DTSETUP rows. After saving, it links each item group listed in VTSK to the printer. It splits the comma-separated text into cPole. For the row ID it takes MAX(ID) from DTSETUP when cAdd is "A", or ID.Text otherwise. It pads that ID to three digits with Functions.Right("000" + …, 3) and writes the result into NAMESYM of each matching TSK row. The logic is fine, but the row ID is held in cErrSt and the padded number in cSufColx. A reader would expect an error message and some column suffix, which makes the one piece of real business logic in the method harder to check.

I rename these to cID and cCisTl so each name says what it holds, and I update every use, including the UPDATE statement. I also move the descriptive summary from the lDisconnect field up to the class. It describes the window, and leaving it on a field makes it look like that field's documentation. The placeholder XAML summary goes.

There are small tidy-ups nearby. Split(Convert.ToChar(",")) becomes Split(','), which gives the same result. StructTlDT returns Functions.StructDT() directly instead of going through a temporary. In PBIM_Click the ImportDT instance is renamed from DT, because DT is used elsewhere in the file for DataTables. I am not looking at a broader cleanup, such as parameterising the UPDATE or pulling the linking loop into its own method. Those would change behaviour or scope, and this pass should stay a pure rename and documentation fix.

Edge cases to keep as they are: the width still defaults to "42", and the code comment notes that a one-character entry keeps it. An empty VTSK still yields a single empty element and runs one UPDATE with KOD=''. Single quotes in codes are still doubled. The MAX(ID) assumption after an insert is unchanged. Since nothing outside this file changes, I only need to check that no other reference to the old local names remains in the method. A test, or a manual check, should confirm the behaviour is identical. Saving a new printer and an edited one with a list like "01,02" should set NAMESYM on both groups to the printer's three-digit ID (for example, 7 becomes "007"). The import button should still open the import dialog.